The plugin property types overlap: file paths, directories, enumerations and pick-lists each have their own near-duplicate kind. The config transform step's Source, Transform and Destination file fields should use the consolidated general-purpose text kind like every other action, while keeping their placeholders, file specs and expansion.

Today the Source File, Transform File and Destination File properties of this transform action are marked with PlugInPropertyType.FilePath. Related actions across the project are moving off the specialised kinds: FilePath and Path become Text, PickOne, ValueOptions and Enumeration become Selection, and StringArray becomes Memo. The PlugInPropertyType set is probably being trimmed so that each editor kind exists once. If this file still referred to FilePath, it would either stop compiling or be the one step still rendered through the old path. So I retype all three properties as Text. The Web.config transform action has matching fields and gets the same treatment.

Only the Type argument changes. The DataMember orders stay at 1, 2 and 3, and the descriptions, placeholders, UseFileSpecs, FileSpecs and Expandable stay as they are, so saved steps should serialize exactly as before. I still need to check that the Text editor honours UseFileSpecs and FileSpecs; otherwise the file picker behaviour goes away without any warning. A test should read the attributes back and confirm that Type is Text and the file spec settings survive. It should also confirm that an existing serialized step still deserializes into the same values.